In the snail-spawning loop, each sprite's position is built by first copying its x and y into throwaway locals (a, b, a1, b1) that are used only once. This adds noise across several spawning scripts. The positions should be written directly in place, with spawned sprites landing exactly where they do now.

MakeSnail's loop creates two sprites per iteration. One is placed at x of -39.0 plus i times 13 and y of -63.7, rotated 90 and named "B". The other is placed at the same x with y of 64.2, rotated -90 and named "U". Both go into UpDownSnail. The x and y are copied into single-use floats first, and those floats do nothing except feed the Vector3. The same pattern appears in MakeSnail2, ContentCtrl and SceneController, so I am cleaning all of them the same way for consistency.

I will inline the expressions into the Vector3 constructors and leave the parent, rotation, naming and list insertion alone. One thing to check is types: -39.0f + i * 13 is already a float, so inlining changes nothing numerically. The local names a and a1 don't clash with anything, and once they are gone nothing else refers to them. A quick check that the B and U snails still spawn at the same local positions is enough to confirm the behaviour is unchanged.